When a helpdesk mail's attachment cannot be written, the request for that mail is still saved. It is committed either immediately or with the next message handled through the same session. A failed mail should leave no request behind and stay waiting so it can be retried.

Both message handlers call AppendNote or InsertRequest inside a try and commit SessionContext.Session.Transaction in a finally. When something fails partway, for example saving an attachment whose file name is far too long, the commit still runs. The half-built request is persisted even though the mail is reported as failed and left waiting. Because the session is shared across the pass, anything left pending can also be flushed when the next message commits. I'll move the commit to the end of the try. On any exception the handler rolls back the transaction, closes the session so the next message starts clean, and rethrows so the caller's failure handling stays as it is. I'm not swallowing the error, because the mail has to remain in the folder.

The test drops a helpdesk mail with a 304-character attachment name. Then it drops a web form request for the same contact, so a second save goes through the same session later in the pass. It should find exactly one Request for that email, the web form's "Quote wanted", and still one mail waiting in helpdesk.